Whether the "show all adapters" option is offered and what it then lists are decided by two separate copies of the same filter (every adapter except Bluetooth). If one copy is edited and the other is not, the option can appear when it adds nothing, or stay hidden when it would. Both should follow one definition.

Today `CanShowAllAdapters` counts `_allAdapters` entries whose `Kind` is not `AdapterKind.Bluetooth` and compares that count with `VisibleAdapters.Count`. `ShowAllAdapters` repeats the same `Where` predicate before calling `ToArray`. The behaviour is consistent now, but nothing keeps the two in step. If someone later excludes another adapter kind in one place only, the availability check and the resulting list disagree.

I'll move the predicate into one private computed property that both members use. I'm keeping it an `IEnumerable` evaluated on each access, not a cached array, because `_allAdapters` is probably refilled on `Initialize`, and a cached copy could go stale. Enumerating twice is cheap for a list of adapters. Behaviour should not change: the comparison stays strictly greater-than, and an empty adapter list still gives false.

A test should check two things. First, after `ShowAllAdapters` runs, `CanShowAllAdapters` is false. Second, Bluetooth adapters are left out both of the count and of the shown list.